When an existing measurement is re-analyzed, the files written at the start of the analysis do not follow the newer analysis-start handling. They are saved to a separate analysis folder and do not mark the run as analysis-only. The start-of-analysis files should be written to the measurement's experiment folder, with the status showing that only analysis is running. That keeps re-analysis output consistent with other runs.

Today this branch clears the context's analysis fields: AnalysisEndTime, HasAnalysisCompleted and AnalysisResult. It then calls MeasurementResultMaker.SaveAnalysisResult with GetAnalysisFolder(measurement), two false flags, the measurement and the setting provider. That call looks like it saves a complete analysis result, not a start marker. It also aims at a folder derived from the analysis, not the experiment folder. So a restarted analysis probably leaves files that do not match what a normal analysis start writes.

I want to reuse the writer dedicated to start-of-analysis files rather than tweak the flags on the old result maker. I'll call MeasurementResultsWriter.SaveFilesOfAnalysisStart with measurement.ExperimentFolderPath and EMeasurementStatus.AnalyzingOnly, so the status is explicit. After that, GetAnalysisFolder may be unused here and needs a look. A test should check that re-analysis writes the start files into the experiment folder with status AnalyzingOnly.